In GetPathWithoutExtension, the local flag that decides whether a date subfolder is prepended is named as though it only records whether the original-date tag entry was found. In fact it holds whether that entry is checked. Rename it so the intent is clear, with no change in behaviour.

GetPathWithoutExtension walks Entries looking for the entry whose Id is PropertyTag.ExifDTOrig. When it finds it, it copies entry.Checked into a local flag and breaks. If the flag is false, the method returns only GetFileNameWithoutExtension. Otherwise it prefixes GetDateString(dt) and a backslash. The flag is called fFound, but it does not mean "found": an entry that exists but is unchecked also leaves it false. A reader could easily think the folder depends on whether the tag exists. I'm renaming it to fDateChecked so it says what it holds, which is whether the original-date entry is checked.

This is a rename only. The initial false value, the break, and both return paths stay as they are. A missing ExifDTOrig entry and an unchecked one still both give the bare file name. No other code changes. A test should pin down all three outcomes: no entry gives the bare name, an unchecked entry gives the bare name, and a checked entry gives the date string followed by a backslash and the name.